Technologies are now copied to make new vintages, and a tax input inside a cloned technology ends up sharing its per-period adjusted coefficients and physical demand with the source. One vintage's results then leak into another. A tax input also cannot take over parameters from another input in a given period. A cloned tax needs its own independent state, and parameter copying per period needs to work.

Right now InputTax has no clone override that resets its state. A memberwise copy keeps the same `_adjustedCoefficients` and `_physicalDemand` PeriodVector references. So when the cloned vintage writes demand in a period, it overwrites the source's values, and both push the same numbers to the marketplace through AddToDemand. The fix is to override Clone. It takes a MemberwiseClone for the scalar fields, then gives the clone a fresh `_adjustedCoefficients` assigned to 1.0f, matching the reset value used elsewhere, plus an empty `_physicalDemand`.

InputSubsidy gets the same treatment, and so do outputs and BaseTechnology.Clone. For CopyParam I delegate to `input.CopyParamsInto(this, period)` so the source input does the actual copy, in the double-dispatch style. I still need to check that CopyParamsInto has a matching overload for InputTax. A test should clone a tax input, set physical demand and a coefficient on the clone, and check that the original's vectors stay unchanged and that the clone's coefficients start at 1.